The game manager has accumulated readability noise that makes the save/load and combat code harder to follow. Some boolean checks are written as negated equality, like "not equal to -1" spelled as "!(x == -1)". Others wrap an equality test in a redundant "? true : false". Several locals have unclear names such as "ceqs", "current" and "destroyedCards", which clash with the Hungarian-style naming used elsewhere. The code should read cleanly and consistently with the rest of the codebase, with behaviour left exactly as it is. Save availability, loaded flags, card selection and deck rebuilding must work exactly as before.

The manager decides whether saved data exists in two places. The SavedDataAvailable property returns !(mnLatestSave == -1). The initialisation path sets mbSaveDataAvailable from !(PlayerPrefs.GetInt("LatestSave", -1) == -1). Both mean "the latest save slot is not -1", and the comments already say -1 means no save. Writing them as a plain != comparison says the same thing more directly. This matters because these checks gate loading, so a reader should see the rule at a glance.

In the load routine, loadWeap.mbCats and mpSaveStats.mbSecondDeck are assigned from a comparison against 1 followed by "? true : false". The comparison is already a bool, so the ternary adds nothing and I can drop it. I have to keep the defaults as they are. The CATS read passes a default of 0, and the _SecondDeck read passes no default, so it falls back to whatever PlayerPrefs.GetInt returns for a missing key. A missing key still yields false in both cases, because neither default equals 1.

The naming issues are local. The card-select branch holds the CCardSelectScreen in a variable called "ceqs", which reads like a leftover from an equipment screen. Naming it pCardSelect matches the p-prefix used for object references elsewhere in this file, such as pScreen. In the deck rebuild, "destroyedCards" is a count, not a collection, so numDestroyedCards is clearer next to the real lists like discardCards. "current" is vague next to mpSaveStats.mCurrentCardID, so I'll rename it currentCard. I considered broader restructuring, such as pulling the PlayerPrefs key building into helpers, but that would touch behaviour-adjacent code and widen the review. Pure renames and expression simplification keep the change mechanical and easy to verify.

Some edge cases need care. The currentCard lookup uses List.Find, which may return null when the saved ID is missing from discardCards. The comment says that case means no start card is used. Removing null from the list and passing null to HouseDecksCreate must continue unchanged, and a rename cannot affect that. The loop bound stays as i < the count read from "_DestroyNum" with a default of 0. Every use of a renamed local has to be updated. These are CardSelect, SetOptions, SetText, the loop condition, the Remove call and the HouseDecksCreate argument. A missed one would either fail to compile or bind to another symbol.

The same cleanup belongs in related files so the style stays consistent. The CGame RemoveAll predicates use the same !(... == null) pattern. CEquipmentScreen.Initialise shadows the component's transform property with a local named transform. CAchievementScreen uses a member-style m prefix on a local. Those are being handled alongside this change. Other remaining instances elsewhere in the project still need a look.

There is no behaviour to add, so a test should pin down equivalence. With LatestSave unset, SavedDataAvailable and mbSaveDataAvailable must be false. With a slot index of 0 or higher, both must be true. A slot round-trip should restore mbCats and mbSecondDeck exactly, including keys absent from PlayerPrefs. It should also rebuild the house decks with the saved current card on top, or with no start card when the ID is not found. Destroyed cards must be filtered as before.